Every caller of Upload and Reject in the data upload management API must pass a judgePara argument. Most callers have nothing meaningful to give, and the interface docs even describe judge and judgePara as "没有用" (not used). Callers should be able to leave judgePara out and get a null default, while existing calls that pass it still compile and behave as before.

Right now Upload and Reject on the implementation class, and their declarations on the interface, require judgePara as a positional argument. Callers with no authorization context have to write a literal null. The body starts with judgeResult set to 0 and calls judge only when judge is non-null. So judgePara matters only when a judge delegate is supplied, and null is already the natural "nothing" value for it.

I'll make judgePara an optional parameter that defaults to null, on both the interface and the implementation. C# takes the default from the static type at the call site. If the two declarations disagreed, a call through the interface and a call through the class could behave differently, so they must match. I'm not adding overloads, because an optional trailing parameter keeps one signature and leaves existing call sites source-compatible. Defaults are baked in at compile time, so any assembly that calls these methods needs a rebuild to pick this up. Other implementers of the interface probably need the same default. A test should check that calls without judgePara compile and behave the same as calls passing null explicitly.